The additional-crew request status enum accepts only Pending, Rejected, Approved and Cancelled. Other systems and users also send the words Requested, Accepted, Confirmed and the American spelling Canceled. These should be recognised as the same statuses, not rejected or treated as separate states.

The enum today has four members: Pending = 1, Rejected, Approved and Cancelled, each numbered implicitly from Pending. Any incoming name outside that set fails to map. What I want is extra names that parse to the existing values. Giving them their own numbers would create new states that switch statements and stored data don't handle, so I make each new member an alias with an explicit value: Requested = Pending, Accepted and Confirmed = Approved, Canceled = Cancelled. I add the aliases after Cancelled and give them explicit values, so the numbering of the original members stays the same.

The catch is that Enum.ToString and GetName on an aliased value can return either name, so any output that relies on the name is ambiguous. I still need to check where this enum is formatted or serialized, and whether a name-based converter is involved. Tests should confirm that each alias parses to the value of its canonical member, that the original values are unchanged, and that a round trip through serialization gives the expected name.